The team leader's list of line stops on the team-build page comes back from the data layer as an untyped DataTable. Other code then has to read its columns by string name and cast each value. The list should come back as the same strongly typed stop-detail report table the detail-fill pages already use, so the team-build screens get typed rows and shared column definitions.

Right now GetTeamList in the TeamBuild table adapter calls DBHelper.Fill with only the SQL and its parameters, and returns whatever plain DataTable that builds. The query selects LineStopID, LineName, ProductName, LineStopTime, LineStartTime, RoundTime, StopTime and CurrState from L_StopInfoDetail. The typed DetailFillDAL.StopInfoDetailReportDataTable probably defines exactly these report columns, so I can reuse it rather than define a new typed table for TeamBuild. I'll use the DBHelper.Fill overload that takes a target table, pass it a new StopInfoDetailReportDataTable, and change the return type to match. I assume Fill returns the table it fills, typed as passed in; that still needs a look. The SQL, the state bounds, the ILIKE filter and the team-leader EXISTS check stay as they are.

The business-layer GetTeamList and GetTeamListByID in BusinessLogic.TeamBuild need the same typed return type and a using for DataAccess.DetailFill. Any callers that cast or index by column name can stay as they are, since a typed table is still a DataTable. The risk is a column-name or type mismatch. If the typed table's column types differ from what the query returns, a nullable StopTime for example, the fill could fail. A test should open TeamBuild for a filled stop at CurrState 1, select it in sgvTeamBuild, and check that the stop comes through.